The app scatters bare magic numbers across many files: the 1024/256 image sizes, JPEG quality 80, list row height 70, the 2865 catechism paragraph limit, and the ages 13 and 18. When one value changes, every copy has to be found and edited by hand, and copies can drift apart. Each value should be defined once and used everywhere.

In the Google storage upload, the full image is resized with a literal largestSide of 1024 and the thumbnail with 256, both before the try block. The media picker's Pick method also defaults to 1024. These have to agree, and nothing ties them together. The same thing happens with the catechism bound of 2865, which sits in several search pages, the autocomplete renderer and the deep-link handler. It also happens with the adult age of 18, used in both the model and onboarding. I'm introducing shared named values under Constants.Values rather than per-class constants, because the numbers cross views, models and the Android image helper.

This is a pure refactor, so behaviour must not change. The image constant must equal 1024, the thumbnail 256, compression 80, row height 70, the paragraph count 2865, the minimum age 13 and the adult age 18. Pick's default parameter needs a compile-time constant, so these must be const rather than static readonly. The age picker's count of 87 remains a literal, and it probably needs a look, because it is coupled to the minimum age. Some comments still cite the raw numbers. A test should assert each constant's value.